Two bugs in Player_Character's movement and animation code. When an animation is played with a delay, the callback fires at a time that doesn't line up with the clip. For example, a 2 s clip with a 0.25 delay gets its callback far too early. Separately, the check for moving backward reacts to sideways strafing instead of forward/backward motion. Callbacks should fire at the intended fraction of the clip, and the backward test should use forward velocity.

In the animation coroutine, `delay` is a fraction. I already compute `useDelay` as `animationLength * delay` and `leftOver` as the remainder. However, the coroutine then waits `WaitForSeconds(delay)`, treating the fraction as raw seconds. The callback time and the total time only agree when the clip is 1 s long. The fix is to wait `useDelay`, so that the scaled delay plus `leftOver` sums to `animationLength`. I'm not converting `delay` into seconds elsewhere, because the existing comment and the `leftOver` math already treat it as a fraction. The `animationLength` computation, the infinite case from zero speed, and the later fallback to 1 all stay as they are. A test should check that a 2 s clip with delay 0.25 fires the callback at 0.5 s and finishes at 2 s.

In `Moving`, `temp` is built as (local z, 0, local x). This swaps the axes, so `temp.z` holds sideways velocity and the backward test keys off strafing. Building it as (x, 0, z) puts forward motion in `temp.z`. I should probably look at other uses of `temp` in `Moving` to confirm they expect the unswapped order.